Several test classes each keep their own copy of the same small helpers. These cover clicking a SpriteButton, reading and setting a scene's private serialized fields, and playing a visual effect while recording its handler calls. PopUpTests also pokes private fields through raw reflection inline. The copies should live in one place that every scene test shares, so they stop drifting apart and new tests can use them.

PopUpTests has a private static Click that calls SimulateClick on the button's tk2dUIItem. ButterflyEventTests and TournamentPopUpTests each have the same method. SystemEffectTests has private Field and SetField helpers built on NonPublic|Instance reflection. EffectTests and SystemEffectTests each keep their own calls list and Play wrapper. PopUpTests, meanwhile, sets delayButtonsEnabling and delayDuration with long typeof(PopUp).GetField(...) chains, and EffectTests sets particleSysArr the same way. All of these classes derive from SceneTest, so I am moving Click, Field, SetField, Play and calls into that base class as protected members.

Click, Field and SetField need no instance state, so they can stay static. Play and calls have to be instance members because calls is per-test state. Each subclass needs its duplicate deleted, or it would hide the inherited member. System.Reflection moves to the base, and PopUpTests no longer needs that using. SetField looks up the field on target.GetType(), so a field declared on a base class of the target would not be found. That is acceptable as long as these fields are declared on the concrete types, which probably holds here. No new test is needed: the existing tests, unchanged in their assertions, should keep passing.